Running the Machine Connect command today does nothing: the command just ends. Users expect it to open Machine Connect for the chosen calculation (or the last one, when no folder is given) so they can set up and send the job to the machine. While Machine Connect is open, the machine's running process should show at the bottom of the main window's views, so progress stays visible.

The main window constructor wires up global listeners, and its close-down path unsubscribes command events before shutting down the taskbar handler. Nothing here reacts to a Machine Connect request, and the command's Execute only fires FireCommandEnded. I plan for the command to call RequestMachineConnect on CalculationHandler. That resolves the calculation and raises MachineConnectRequired. The window subscribes to that event in its constructor, since opening a window needs an owner and a UI container, and the handler gets the owner passed in. The handler's ShowMachineConnect opens the window and returns false when the calculation has no machine. This covers a null connection and a folder that cannot be read.

In OnMachineConnectRequired, I return early when ShowMachineConnect fails. I also return early when a MachineProcessControl already exists, so repeated requests don't stack controls. Otherwise I create the control aligned to the bottom with a small margin and add it through GetMainContainer, with a null check. On close I unsubscribe and destroy the control. A test should check that the calculation's info file reaches its machine: the job is finished, CurrentJob matches the info file path, and the state reads "Ready".